The profile load and delete handlers in the device configuration form store the selected profile's identifier in a variable named `ss`. That name says nothing about what it holds, so the handlers are harder to read and review. Give it a descriptive name in both handlers and keep their behaviour exactly as it is.

In the load handler and in `m_proDelete_Click`, the code reads the second subitem of the first selected row in `listProfiles` into a local named `ss`. It returns early when that value equals "-1", which the existing comment describes as a placeholder row with no profile. Otherwise it passes the value to `device9.xLoadProfile` or `device9.xDelProfile`. The value is plainly a profile identifier, so I'll call it `profileId` in both places. That keeps the two handlers consistent and makes the placeholder check read naturally.

This is a pure rename inside each method. The variable is local, so nothing outside these methods refers to it and no other code needs to change. The control flow stays the same: the empty-selection guard, the "-1" check, clearing the selection before loading, and the message box and row removal after a delete. No behavioural test is needed. Building the project and confirming that load and delete still work, including the placeholder row, is enough.